The time-out field and the extension fields on this settings page cannot be told apart from outside the app. A UI test, or any automation that walks the visual tree, has no stable way to find a particular entry and type into it. Each of these entries needs a stable identifier so tests can target it reliably.

Right now the time-out Entry is built with only a Margin. Each entry from CreateExtensionEntry is built with only the HLREntryStyle style. Nothing on them marks which field they are. The only things that tell them apart are their bindings, such as "TimeOut" or the propertyName passed in, and a test harness driving the page cannot conveniently address entries that way. The new tests drive screens by name through commands like "tap" and "select", so the entries need a label of the same kind.

I'll set StyleId on each one. It is a plain string on Element that has no effect on layout, and it is probably what the test harness can read back. For the time-out entry I'll use "TimeOut". For extension entries I'll reuse propertyName, so the identifier always matches the bound property and stays unique per field without any extra naming table. Using an automation ID could also work, but StyleId fits a lookup done from inside the process.

I still need to check that the harness actually resolves entries by StyleId. Tests should pin down that typing into "TimeOut" and into a named extension field updates the matching view-model property.